The status panel's hunger, thirst and restore calculations carry explicit float casts that add nothing, and they make lines that are already dense harder to read. I want these expressions simplified so the intent is clearer. Behaviour must not change: the hunger and thirst ratios and the restored values must come out exactly as they do now.

Right now `_currentHungre` and `_currentThirst` are computed by casting both `Value` and `Maximum` to float before dividing. The restore path casts `_currentStatus.Maximum` to float before multiplying it by a `Mathf.Min(...)` result, then truncates to int for `SetValue`. In C#, once one operand of `/` or `*` is a float, the other int operand is promoted to float anyway. So the cast on the divisor is redundant, and so is the cast on `Maximum` next to a float factor. Dropping them gives the same arithmetic with less noise.

The one cast that matters is on `Value` in each division, because without it both operands are ints. Without it, `Value / Maximum` would be integer division and the ratio would collapse to 0 or 1, which would break the preload threshold checks against `_preloadPercent` and the restore math. So I keep that cast and remove only the second one. A zero `Maximum` behaves the same either way, since the division is float division both before and after. Nothing else needs to change. A test should pin the restore results from the inline comment: 40/100 becomes 65 and 90/100 becomes 100, assuming `_restoringPercent` is 0.25 as that comment implies. It should also check that the hunger and thirst ratios stay fractional, for example 50/100 gives 0.5.